Two things in the game misbehave. When the camera starts tilted, it does not settle at the intended (30, 180, 0) orientation. The level picker also draws one world button too many, one past the last real world. The tests should catch both problems.

GlobalGameHelper.SetCamera turns the camera with Transform.Rotate, handing it a delta of 30/180/0 minus the current Euler angles. Rotate applies that delta about the object's own axes. Euler angles don't add that way unless the start is identity or the rotation is about a single axis, so a camera at (10, 20, 0) drifts off target. I'll assign localEulerAngles directly so the result is exact whatever the start. In LevelSceneController the break check uses > maxWorld. World ids run from 0 to maxWorld - 1, so index maxWorld still gets a button, and it should be >=.

In the JobTests camera test, I'll tilt the camera to (10, 20, 0), call SetCamera, and assert x is 30 and y is 180 within precision 2. In the picker test, I'll assert that no "05" button exists. That probably matches maxWorld being 4, but I need to check that value.